The spectrum similarity code does not line up with the RenriNor libraries it runs on. It calls tolerance and similarity helpers (ToleranceMath, MassWindowChecker, SimilarityThresholds, BestSimilarityFactory, SimilarityLinker, SimilarityScoreSetter) and reads mass-range fields (MinMass, MaxMass, Abund) that are not the library's own API. The calls should go straight to what RenriNor.Helper, RenriNor.MassFrontier.Tolerance and the spectrum types expose. The scoring results and the best-match bookkeeping must stay exactly as they are, so search results do not shift.

This part of the similarity code does three things that touch outside types. GetIntensityConvolution returns a fixed value when iX is at or below iY, when both fall under a threshold, or when iX equals a particular constant, and that equality goes through ToleranceMath.IsWithinTolerance. The grouped-peak loop lets a query or library peak join the current window when its mass is below windowEnd or when MassWindowChecker.IsInRange says it is within tolerance. For each joined peak it takes the largest weight from AState.MinMass, MaxMass and Abund over every range that contains the mass. At the end, the best-match update reads the score through SimilarityThresholds.GetScore and builds the record with BestSimilarityFactory, SimilarityLinker and SimilarityScoreSetter.

The trouble is that these wrappers and field names are not what the referenced assemblies provide. The library offers ExMath.AreIdentical in RenriNor.Helper and MSTolerance.CompareMM in RenriNor.MassFrontier.Tolerance. Its mass-range state calls the arrays MassRangeStarts, MassRangeEnds and MassRangeWeights. BestSpectrumSimilarity can be built directly and has settable Spectrum and Match properties. So I add the two using directives and call those members directly. I am not going to write local shims with the old names, because shims would keep a second vocabulary alive for no gain.

Argument order needs care. CompareMM gets the peak mass, then the peak accuracy, then windowEnd, then the tolerance read from the resource table. That is the same order IsInRange used, so the join test keeps its meaning. I still need to check that CompareMM treats the accuracy and tolerance the way the old helper did. I also need to check that ExMath.AreIdentical compares with the same slack as IsWithinTolerance and is not stricter or looser. If it differs, the early return in the convolution moves. The constants come from EmbeddedResourceReader, and I leave those reads untouched.

The best-match block has to keep its shape. The comparison stays strictly greater, so a tie leaves the existing record in place. The query's record points at the library spectrum, and the library's record points at the query. Each improvement gets a fresh BestSpectrumSimilarity object assigned to the spectrum, not an in-place edit. Another similarity routine mutates the existing BestSimilarity instead, and I don't want to blend the two styles here. Reading BestSimilarity.Match relies on EnsureBestSimilarity having run first, and it is called just before this block, so a null record should not reach the comparison.

The range loop keeps its Max semantics, including the reset of factor when it still holds the sentinel value. A sibling routine multiplies weights for overlapping ranges, and that difference stays as it is. Only the field names change. The other similarity files need the same renames and replacement calls. That includes the GetSimilarity-based variant, and probably any remaining SortMode values that use older enum names. The wrapper classes should then become unused, and I need to check that nothing else depends on them before they go.

Tests should check a few things. A peak exactly at windowEnd plus its accuracy still joins the group. With overlapping mass ranges, the largest weight is applied, not the product. When a tie happens, the earlier best match is kept. After an improvement, each spectrum's record references the other spectrum with the new score. The convolution's early return should also be exercised at the identity constant, to show that AreIdentical behaves like the old tolerance check.